The sales-items report pcr08g7i has no test. Its sales cursor is assembled at run time from the parameters, so a regression in how it narrows the selection would go unnoticed. The case that most needs covering is a call with a sale index and no invoice number (zero): only the items of sales carrying that index should be printed. Items from other sales of the same company, branch and date range must not appear. A regression test should pin this behaviour down against real rows in the database.

The test class already exercises reports by seeding rows for company code 921, running a program through GeneXus.Metadata.ClassLoader.Execute, and reading the printed text from GxReportPrinter.Last. An earlier test follows that pattern with CRTrc1 and CRTrc2 and cleans up in a finally block. pcr08g7i is different because its sales cursor is built at run time. The WHERE clause probably depends on which parameters are filled in, so a condition that is silently dropped would still produce a report, just with the wrong rows.

I want a scenario where a wrong filter shows up in the output. I seed CMEmp with CMEmpSisId 'LOJA' and a CMFil branch 1. In CRMov2 I add two sales on the same date with sequences 7 and 8. They share these other fields used here: CRMov2NroN 0, flag 'A', CRMov2VdaC 'N', empty CRMov2ComV. They differ in their index, 'IDX1' versus 'IDX2', and in their CRMov2DesC. Each sale gets one CRMov4 item, CAMISA for sale 7 and SAPATO for sale 8. If the index condition is ignored, both products print. Asserting that CAMISA appears and SAPATO does not therefore checks both directions. Comparing against a hardcoded page layout would be brittle, so I check only the product names.

The argument array is my best reading of the program's parameters: company 921, branch 1, a zero long, a date range covering all of 2026, index "IDX1", invoice number 0L, a zero short, and a "TESTE" string. I still need to confirm that order and those types against the procedure's signature, because a mismatched short or long would fail inside Execute rather than at the assertion. The context setup copies the existing tests: a new GxContext, DataStoreUtil.LoadDataStores, and StartTestsConnection.Connect.

For isolation I delete from the child tables before the parents, CRMov4, then CRMov2, then CMFil, then CMEmp, both before inserting and again in finally. That keeps leftovers from an aborted earlier run from polluting this test. I also need to check that the columns I don't set, such as CRMov2NroN's relatives or CRMov4 extras, are nullable or have defaults in the schema. No production code changes; this is a pure regression test.